When a MoMo Pay callback for a linked transaction succeeds, the callback request record is never marked as finished. It keeps looking as if it is still processing, and it stays in the in-memory pending list. Successful callbacks should be recorded as complete, with their response, and no longer tracked as pending.

In the success path, after the linked transaction is handled and possibly stored through StoreAMSTransaction, the block ends without touching requestCallBack. Its ResponseStr is never filled from externalResponse, IsProcessing stays as it was, and CallBackStatus is never set. The entry keyed by requestParameter.ReferenceId also stays in MoMoPayCallBackManager.PendingRequests. The stored record therefore looks unfinished, and the pending map probably grows, or the same reference may be picked up again. The failure branches likely already follow a save-and-remove pattern, and I should check that.

At the end of the success block I set ResponseStr from externalResponse.ResponseStr, clear IsProcessing, set CallBackStatus to MOMOPayCallBackStatus.Succeed, and save through MomoPayCallBackRequestDBHelper.SaveMomoPayCallBackRequest. Then I remove the pending entry with TryRemove. TryRemove is tolerant if another path has already removed the entry. Persisting before removing means a crash in between leaves the entry pending and not lost. A test should confirm that a successful callback saves with Succeed status and IsProcessing false, and that the reference is no longer in PendingRequests.